When a CFDI has more than one concept with a cuenta predial, the loaded data is wrong. Only the last cuenta predial is kept, and an unrelated concept, such as the first ordinary one, can disappear from Conceptos. Every predial concept should get its own CcuentaPredial row with its own description and number, and all other concepts should stay in Conceptos.

Right now, when the walker reaches a CcuentaPredial node, it sets `indice` to the last row of CcuentaPredial. It then reuses that same number as `inds`, the row index into Conceptos. It copies that Conceptos row into CcuentaPredial row 0 and deletes it from Conceptos. That is two bugs. Row 0 is always the target, so each later cuenta predial overwrites the one before. And `inds` is counted against the wrong table, so it picks a concept by its position in CcuentaPredial, which is usually the first concept, not the one just read.

The concept that owns the predial is the last row in Conceptos, so `inds` should be that table's last index. For the target row, I keep the seeded row 0 while its `numero` is still null. Once it is filled, I call the existing `Filas` helper, which I expect appends a row, and then write into the last row. I'd rather reuse `Filas` than build rows by hand. Two things still need a look. The copy loop walks Conceptos columns by position, so CcuentaPredial must share that column layout. And if Conceptos rows stay counted after `Delete`, "last row" could land on a deleted one. The test should load two predial concepts and expect two CcuentaPredial rows, "Renta 1 P-1" and "Renta 2 P-2", in that order. It should also expect "Cafe americano" to remain in Conceptos.